The check test waits for the track list to settle after a check, but the wait can end before the follow-up detection has rebuilt the list. It also never confirms which track number the form reports for the restored selection. Both should be pinned down.

After the check, the test pumps until `tracks.Items` holds four entries and `labelTips` is empty. It then asserts that only "Track 2" is checked and that `checkBoxAllTrack` is cleared. If the list already has four items when the check finishes, which seems likely, the count condition is already true. The wait could then return before the detection that follows the check has rebuilt the list, and the checked-item assertions would be looking at stale state.

To make the wait meaningful, I add a throwaway "marker" item to the list first. The count can then only reach four again once the detection has rebuilt the list without it. I avoid adding a delay, because a delay is timing-dependent. I also assert that `main.getValueTrackNumber()` returns a single byte, 2. That ties the restored checked item to the track number the form actually uses, not just to the display text. A similar `getValueTrackNumber` check in `MainFormTests` becomes redundant and can go.